The panel that shows an act's stage challenges still refers to the backend model types under the old EndGamesAPIModels name. The stage option it stores, the user option it reads stage progress from, and the message that brings the panel in all use that name. The models are being moved to the QuavaVoAPIModels name across the project, and this panel must follow. Otherwise it will not compile against the renamed models, and its message signature will no longer match the senders. Behaviour should stay exactly the same; only the type references should move to the new name.

PanelActChallenge keeps the stage option as an EndGamesAPIModels.Option field. In OnEnable and OnDisable it adds and removes a listener for BringInActChallengePanel, typed Messenger<int, int, EndGamesAPIModels.Option>. When the message arrives, OnBringInActChallengePanel stores the act index, stage index and option. It then asks the option for its sibling values as an EndGamesAPIModels.UserOption and deserializes StageProgress from that, or leaves progress null when there is no option or no data. The logic itself is fine; the problem is the type namespace. The model classes are taking the QuavaVoAPIModels name, and the sibling panels (PanelAct, PanelActChallengeButton, PanelRewardSelect) are switching their Option, UserOption and UserOptionUpdateList references in the same sweep.

The fix is a mechanical rename of every EndGamesAPIModels type reference in this class to QuavaVoAPIModels. I would rather not add a using alias or keep a shim type under the old name. Every file in the sweep spells the new name out in full, and an alias would hide which model set a panel depends on. The helper class EndGamesAPIUtilities keeps its name in the sibling files, so I leave any such call sites alone here too.

The part I have to get right is the message signature. The messenger pairs listeners and broadcasters by their generic type arguments, so the generic parameter in AddListener, RemoveListener and the ref parameter of the handler must all change together. Whatever broadcasts BringInActChallengePanel, probably the stage or act panel, must also send a QuavaVoAPIModels.Option. That still needs a look, because a mismatch may fail quietly rather than at compile time. The null handling for m_StageOption and userOption stays the same.

To verify, the project should build with no remaining EndGamesAPIModels references. A test should show that bringing in the panel for a stage with saved progress still fills m_StageProgress, and that a null option still leaves progress null.